The pay-menu tests build the config table and open the "pay_mortar" menu in two separate places: once in the setup helper and again inline in the test that reopens the menu from its pool. The duplicated opening code is noisy and could drift apart. Both places should open the menu the same way, so the reopen test stays short and matches the first opening.

The setup helper prepares a PayController and then builds a Hashtable holding "action" and "payAtOnce" and opens the menu. The test that checks a pooled menu charges its price only once repeats that work inline. It builds a second table named again, calls AddMenu("pay_mortar", again) on AdvanceSingleton<GlobalController>.Instance, and then asserts that Shown<PayController>() is the same instance as pay. I want to split the opening half of the helper into a static method of its own that takes payAtOnce and the paid callback and returns the PayController it shows. The setup helper then ends by calling it, and the reopen test calls it directly.

I keep the field setup, the prices and text meshes, in the original helper. A second opening from the pool must not rebuild those, or the test would stop covering the pooled path. The new method should return whatever the helper returned before, probably the result of Shown<PayController>(). That keeps the Assert.Same(pay, …) check meaningful. The behaviour under test stays the same: after the reopen and one "event_pay" broadcast, gold must equal goldAfter.